The comment in the layer-collection loop says entries with no matching mdb layer are skipped. That is misleading, because such entries are still used as whole files further on. Anyone reading it could wrongly conclude that non-matching items are dropped. The comment should describe what actually happens.

In this loop, an entry goes into this branch only when `selectMdbLayer` is non-null and `Exists` finds a layer whose `LayerSourcePath + "/" + LayerName` equals `item.ToString()`. Inside the branch, `Find` uses the same predicate, so `find` should never be null there. The `find != null` guard is only defensive. The current comment claims that entries with no match are skipped, not added. That does not describe this branch. An entry that matches no chosen layer never enters it and probably falls through to the code below, where it is taken as a whole file. I still need to confirm that path before I rely on the wording.

I am changing only the comment. Restructuring the `Exists`/`Find` pair into a single lookup is tempting, but it would be a separate change and is not needed to correct the misleading description. Behaviour stays the same, so no test is needed. If a test were added, it would check that a non-matching entry still reaches the output as a whole file.